When a project is opened, or a session copies entities from saved data, image, video and audio entities come back as data but do not show in the scene. Only media imported through the import command get a visible player. Media restored from saved data should get their scene objects from their files, the same way imported media do.

Right now this scene controller registers itself as a command handler and runs the "import" flow. That flow hands a file to the loader for its extension, and the entity manager turns the loaded file into an entity with a scene object. Entities rebuilt from saved data skip that path. The Images, Videos and Audios managers probably have no way to build a player for an entity they did not import, so restored media end up with no scene part. The managers seem to expose a ScenePartCreator hook for this, and this controller already knows about m_application.DataModel.Managers. I will set each hook in Start, not OnEnable, so that the application's data model is likely to be ready by then. Each hook casts the entity to ImageEntity, VideoEntity or AudioEntity and calls CreateImagePlayer, CreateVideoPlayer or CreateAudioPlayer with its Path. That reuses the same creation call imports use, so there is no second loading path.

Point clouds are not covered. Whether they need the same hook still needs a look. A saved path that no longer exists is another open question, and I still need to check how the Create*Player methods behave in that case. A test should open a saved project that has one of each media type and check that each entity gets its player. The header comment also needs updating to describe this role.